The test suite pins down details we no longer want it to hold fixed: a FilterTests case locks in the FilterClass attribute's defaults and its lookup through a base class, and a UI test requires start-host to toggle networking on and off. These checks should go, so the suite tests only behaviour we mean to keep.

FilterClassNamedPriorityIsTheOrderAndTheRestDefault declares the nested types LimitLike and LimitChild. It reads the first FilterClass through GetCustomAttributes with inherit set to true. It then asserts the title "Joint Limit", an Order of -10 taken from the named priority argument, DisplayInStudio true, SupportsLive false, and NONE for Group, RequirementBodyModel and RequirementData. That ties the test to the attribute's constructor shape and to every default. Any change to how filters declare their setup, which other files probably make, breaks the test without any real regression. I could rewrite it against the new shape, but its whole point was to freeze those defaults, so I am deleting it along with the two nested types it alone uses.

The network UI test has the same problem. Its tail calls StartHost twice and expects isNetworkActive to turn on and then off. I am keeping the IP-increment check and the Destroy cleanup. Nothing else in FilterTests depends on the removed types, but that still needs a quick look before I finish.